The brivilio IPC driver is full of bare numbers: 100 for the connected event, 784 for the event code of the search results, 2 for the XML stream data type, and 255 for a failed player creation. Readers can't tell what these mean, and the same value is spelled differently in different files (100 in one place, 0x64 in another). Replace them with named values so the code reads clearly. Behaviour must stay exactly the same.

In this file, DoConnectBack sets bRecordStatus to ConnectSuccess only when eventType equals 100. The search timer path builds an XmlEventHead with EventCode 784 and calls OnIPCEventCallbackHandler with 2 for both data-type arguments. The playback start returns 255 when x_player_createPlayInstance gives 0. The comments explain these numbers, but the numbers themselves carry no meaning. The download path compares against 0x64, so the same event is written two ways. I will use Cam360SDK.NET_EVENT_CONNECTED, (int)E_Event_Code.File_Query_Result, (int)XmlDataType.XML_Stream and (int)ErrorCode.Unknown. The casts are needed because the event code and return values are int. These are probably existing enums, but I must check that each member has exactly the old value: 100, 784, 2 and 255. Otherwise this would quietly change the protocol the host sees.

I could keep the literals and only improve the comments, but that leaves the 100/0x64 split in place and lets the copies drift apart. Naming them once and using the name in every caller is better. The download handler and the live-play 255 return should change in the same way, and so should the MP4 writer's codec argument 1 (AVRecorder.H264_ID). For tests, I would pin these down: the connect callback sets ConnectSuccess only for the connected event, the search result event still carries code 784 with data type 2, and a failed player creation still returns 255.